The loop that clears a parent control's children uses a meaningless local name, `tmpControl1`. This makes the disposal logic harder to read at a glance. The local should get a descriptive name, and behaviour must stay exactly the same: border edges are kept, and every other child is removed and disposed.

The method walks `parentControl.Controls` backwards from `Count - 1` down to 0. Each element goes into `tmpControl1`. If it is a `KryptonBorderEdge`, the loop skips it. Otherwise the control is removed from the parent and disposed. Going backwards keeps the indices of the children still to be visited valid as items are removed. The name `tmpControl1` says nothing about the value's role. The same kind of placeholder cleanup is happening in other files, for example `kryptonCheckButton1` → `typeButton` and `pen1` → `pen`. Renaming to `child` fits that.

This is a pure rename inside one method. I am not touching the reverse iteration, the type check, or the remove-then-dispose order. The only risk is a missed occurrence, and the compiler would catch that. A test should confirm that after the call only border edges remain in the parent and that the other children report `IsDisposed`.